On Mono, the order-by-name screen misbehaves when focus leaves its document grid before any search has been run. At that point the grid has no list bound to it yet. Leaving the grid at that moment should do nothing harmful, so the screen works the same under Mono as on the device.

The form builds dataGrid1 as a plain System.Windows.Forms.DataGrid in InitializeComponent. Until the first search there is no DataSource. Mono's DataGrid ends the edit of its list when it is left, and with no list bound that fails. The user can tab from the grid to textBoxNaziv or buttonPronadji before pressing search, so this is easy to hit. I could guard every place that moves focus, but focus can leave through many paths. The cleaner fix is a small nested DataGrid subclass whose OnLeave calls the base only when DataSource is not null. InitializeComponent then creates that subclass instead of a plain DataGrid.

Once a list is bound, leaving the grid behaves as before. The same subclass belongs in the sibling screen that has the same designer code. A test should move focus off the grid before any search and check that this does not throw.